The payment lookups and discount totals in the document payment collection (TModRegs) no longer line up with the shared RepCommon enums. They still refer to the old names for the behaviour-group mask of ComportementReglement and for the "in quarantine" value of TypeQuarantaine, so this class falls out of step with the rest of the project. Other callers are already moving to the current names. The wanted outcome is that TModRegs uses the current enum members and builds again. Every search and discount total should behave exactly as before, and quarantined payments must still be left out of the totals.

Every search in TModRegs works the same way. It takes the payment's ComportementReglement flag, masks it with the behaviour-group mask, compares the result with the requested group, and returns the first TModReg that matches. RechercherReg also requires Rg >= 0, so a zero amount matches both it and RechercherRegMoins. The variant that takes an extra flag also requires every bit of `autre` to be set. The two discount totals skip quarantined payments and add up Rg for the matching groups. The fuller total accepts Remise, RemiseNegGB, and the RemiseNeg | RemiseNegGB combination. It accepts plain RemiseNeg only when RbRemise is true. The simpler total counts only Remise.

The problem is naming, not logic. This class still uses GroupeComportement for the mask and TypeQuarantaine.Oui for "quarantined". The code around it is moving to Type_Reglement for the mask and to Enable and Disable for quarantine. The SQL lookup that reads reglement rows now masks the flag with Type_Reglement. The debit code checks Quarantaine != TypeQuarantaine.Enable before touching sale lines, and Quarantaine == TypeQuarantaine.Disable before removing the loyalty discount. If TModRegs keeps the old names, it will probably stop compiling once those members are gone.

I am keeping this to a straight rename: Type_Reglement wherever the behaviour-group mask appears, and Enable wherever the code meant "this payment is quarantined". I could factor the repeated masking into a helper, or rework the discount total so it computes the masked value only once. That would be cleaner, but it would mix a refactor into a fix that should change no behaviour, and it would make review harder. The class summary names the mask as well, so I will update that line too so it matches the code.

The semantics of the quarantine value need care. Oui meant "in quarantine", and the comment above the totals says quarantined payments are left out. In the other call sites Enable is the value for a row in quarantine and Disable for one that is not, so Enable is the right replacement for Oui. Replacing it with Disable would reverse the filter and add quarantined payments to the totals. For the mask, I still need to check that Type_Reglement covers every bit the old mask covered. The RemiseNeg (0x01000000) and RemiseNegGB (0x02000000) bits matter most here, since Comp_Remise_fidelite is defined as both together and the discount total looks for that combination. If the mask dropped either bit, the RemiseNegGB and combined-discount cases would silently stop matching.

Beyond this class, the SQL lookup keeps using the same mask as these in-memory searches, so a payment found in the database is also found in the collection. Callers such as RechercherRemise(ComportementReglement.Comp_Remise_fidelite) and RechercherReg on the card-refund group depend on the masked comparison giving the same result as before. I should also look for any other leftover uses of the old mask or quarantine names elsewhere in the project.

A test should fix the current behaviour in place. Build a collection with payments in several groups and check that each search returns the first match in list order. A zero-amount payment should be found by both the positive and the negative search. The `autre` variant should reject a payment that is missing one of the required bits. For the totals, a quarantined Remise payment must be excluded. A plain RemiseNeg payment should count only when RbRemise is true. RemiseNegGB and the combined loyalty group should always count in the fuller total, and only Remise should count in the simpler one.